The add and remove accessors of the load-completed event in LoginUI are long, hard-to-read retry loops. A local variable shares the backing field's name and shadows it. I want the accessors reduced to a plain subscribe and unsubscribe that keeps the same behaviour, so the class is easier to maintain.

Today each accessor reads this.m_LoadCompleted into a local that is also called m_LoadCompleted. It builds a new delegate with Delegate.Combine or Delegate.Remove, then swaps it in with Interlocked.CompareExchange, looping until the swap succeeds. That gives lock-free updates, but the shadowed name makes the code confusing: inside the loop, a reader has to work out whether "m_LoadCompleted" means the field or the local. I will write each accessor as a single compound assignment on the backing field, m_LoadCompleted += value and m_LoadCompleted -= value. Delegate combine and remove semantics stay the same. Removing a handler that was never added is still a no-op, and removing the last one still leaves the field null.

One real difference is that the plain form is no longer an atomic compare-and-swap. I still need to check whether anything subscribes to this event from more than one thread; for a UI class it is probably the main thread only. A test should pin down that handlers added and then removed are invoked or skipped as expected, and that duplicate subscriptions fire twice.